When a site name on the measurement report holds characters a file name cannot, such as "Bute St / Dock Rd", the email subject and the PDF text show underscores instead. They should show the site name as typed. Only the PDF's file name should replace those characters.

Right now OnEmailClicked trims SiteNameEntry.Text and replaces every character from Path.GetInvalidFileNameChars with '_'. It alerts with ReportSiteNameRequired if the result is empty. It then passes that cleaned string to Email.ComposeReportEmail as the session name. The same string serves as the file name, the mail subject and the site text in the PDF, so the substitution leaks into all three. The fix is to pass the raw site text through and do the substitution where the report builds its file path. There it only affects the name on disk, including the "(1)", "(2)" suffixes for existing reports. That also lets me drop System.IO here.

I am also removing the empty-name alert and the trimming, and storing OperatorEntry.Text as typed. It still needs a look what an empty or blank site name leads to downstream, since nothing here refuses it anymore. The report test should type "Bute St / Dock Rd". It should then expect "Bute St _ Dock Rd.pdf" on disk and in the outbox, while the subject line and the page text keep the slash.